Song downloads always go to one fixed server address written directly into the download code, so there is no way to point the app at a different server, for example a local test server, without editing source. The server base should be configurable per song item.

Right now DownloadSong replaces spaces in NameSong with "%20", then builds the request by concatenating a hard-coded base URL with the file name and ".mp3". The same literal appears a second time in the Debug.Log call, so the two could drift apart. The scene setup that lays out the GuitarUnity scene in code wants to override the server from the SONG_SERVER environment variable and falls back to the item's existing value. That means the base URL has to be a field on SongItem that it can read and write.

I'm adding a public songServer string that defaults to the current address. Existing scenes keep today's behaviour, and the inspector and setup code can change it. I'm keeping this as a per-item field rather than a static or a global config so that each instantiated item copies it from the template prefab. Both the request and the log use the field. The field is joined to the name as-is, so a value without a trailing slash would produce a malformed URL. A test should check that a changed songServer is the URL that gets requested and logged.